The CM2600d TDS colorimetric command cannot be used as it stands. Nothing gives it its "TDS" command name, and none of its fields are ever set, so its sent values and its reply code are never registered with the serial command. It should build a complete TDS request from the target index, two sets of three light colour values and the display condition settings, and it should read back the response code. The other command classes need the same fix.

Today TDS_Colorimetric_Command declares its readonly parameter fields: responseCode, targetIndex, the six light colour values, the three display-condition enums and colorSpace. It has no constructor, so the fields stay null and SerialCommandBase never gets the "TDS" name or the parameter lists it serialises from. The fields are readonly, so a constructor is the place to create them. Field initialisers could create the objects too, but they would not put them into SendParams and RecvParams, and serialisation probably walks those lists in order. I would rather create each field and register it in one statement, so the field and the list entry cannot drift apart. The sibling commands (TDS_Property, TDS_Spectrum, GGS, GGR, CDR, CDS) get the same constructor.

Order matters within each list. SendParams takes targetIndex first, then light 1 values 1 to 3, then light 2 values 1 to 3, each a two-place fixed-point number. After those come dispCondIll2, dispCondObs, dispCondIll1 and colorSpace. The illuminant-2, observer, illuminant-1 order is unusual, so I still need to check it against the instrument's packet layout. RecvParams holds only the four-digit response code. A test should build a request and check the "TDS" name, the count and order of the sent fields, and that a reply fills responseCode.